Reference images placed on the pixel canvas can't be adjusted from the layer panel. There is no way to type an exact size, turn or position, change how see-through an image is, mirror it, move it behind or in front of the drawing, fit it to the picture, stamp it into a layer, or remove it. Each picked reference image needs its own row of controls, like the ones a layer has, so it can be lined up precisely. Separately, the layer opacity fader should move in whole percent steps, so the value it hands back always matches the percent it shows.

Right now the layer panel builds an opacity row with `Amount`. It creates a `BenchSlider` from 0 to 100, starts it at the fraction times 100 rounded, and shows the percent. `Moving` updates the label and passes back the value divided by 100. `Set` calls the done callback. The layer controls end with the copy, merge and delete buttons. A picked `PixelRef` gets nothing comparable, even though the canvas already offers `RefsShown`, `FitRef`, `StampRef` and `RemoveRef`. The ref itself carries `Opacity`, `Scale`, `Turn`, `At`, `Flip`, `Under` and its `Picture`.

I'll add a controls builder for a ref that mirrors the layer one, using the same box and button styles. Opacity can reuse `Amount` directly: each movement sets `r.Opacity` and calls `RefSet`, and `Layers` runs once the slide is done. While here I'll pass the slider's extra constructor arguments so it works in whole steps. Reading those arguments, that is probably what the trailing `1, true` asks for, but I should check `BenchSlider` to be sure. The point is that a drag can't produce 45.3 while the label reads 45%.

The numeric fields share one local helper. It formats the current value with `Number` and tries to parse typed text with `Number(text, out v)`. Text that doesn't parse is simply dropped. Otherwise it runs the setter, then `RefSet` and `Layers`, so the canvas and panel stay in step.

Size is entered in pixels rather than as a raw scale, because pixels are what people think in. The field shows `Scale * Picture.width` and converts back by dividing by the width. If `Picture` is null, the field shows 0 and the setter does nothing, which avoids dividing by a missing width. Sizes of 0.01 or less are ignored so the image can't collapse to nothing. Turn is wrapped with `Mathf.Repeat(v + 180, 360) - 180`, which keeps it in -180 up to but not including 180: typing 180 gives -180 and 190 gives -170. X and Y write straight into `r.At`.

The buttons need different follow-ups. Flip only needs `RefSet`. Toggling `Under` changes which side of the drawing the image sits on, so it also calls `_canvas.RefsShown()` to restack the images. It then calls `Layers`, because the button's label ("In front" or "Behind") is fixed when the panel is built and must be rebuilt to flip. Fit and Remove change the ref's geometry or its existence, so they call `State` and `Layers` after the canvas call. Stamp only writes into the picked layer, so it just calls `StampRef`. The opacity, size, turn and position rows are all built from the ref's current values, so rebuilding through `Layers` refreshes them after Fit as well.

Separately, the picker call in the dependency section names `PickKind` by its short name. Probably a member named `Pick` in this partial class now shadows the `Modding.Bench.Pick` namespace, which is also why other spots spell out `Modding.Bench.Pick.PickSources`. I'll fully qualify it as `Modding.Bench.Pick.PickKind.Mod` rather than rename anything.

Tests should pin down these cases:
- The turn wrap at ±180 and at values past a full circle.
- Size conversion: 64 typed on a 32-wide picture gives a scale of 2, while 0, a negative number or non-numeric text leave the scale unchanged.
- A ref with no picture shows a size of 0 and ignores edits.
- The fader starting at 60 for 0.6, handing back 0.45 when moved to 45, and never producing fractional percents.
- The Under button's label flipping after a toggle.